The hardware report's disk lines never show whether a drive is an SSD or HDD. The media-type mapping is also wrong: Windows' storage class reports 3 for HDD, 4 for SSD and 5 for SCM, but the code reads 1, 2 and 3. Disk lines should show the correct media type.

The disk section builds one line per drive with the model, then "大小：" and the size, then "接口：" and the bus when known. The media type is never printed. The helper that turns a MediaType code into text maps 1 to HDD, 2 to SSD and 3 to SCM. MSFT_PhysicalDisk uses 3, 4 and 5 for those, and 0 means unspecified. So a real SSD reporting 4 would fall into the "未知(4)" branch. I am fixing the mapping in place rather than adding a second lookup, and I keep 0 as "未指定" and the fallback for anything else.

The line builder then appends "  介质：" plus the description, but only when the text is non-empty. That mirrors how the bus is handled and leaves disks without a MediaType unchanged. The test should give DeviceId 0 MediaType=4 and expect "介质：SSD" at the end of the NVMe line. The other two disks carry no MediaType and should stay exactly as before. That probably depends on the media text coming out empty when the property is missing, which I still need to confirm where the value is read.